When the score sits on an exact multiple of 250 for several spawn cycles, a boss spawns on every cycle, not just once. The score should bring one boss per milestone. The story test should check this by holding the score at 250 for several seconds.

Today the story test sets ScoreManager.Score to 250 once, waits 2 seconds, and checks that at least one BossFoe(Clone) exists. That check passes even when several bosses spawn. In the spawner, the boss condition only asks whether Score / 250 is an integer and nonzero. So each WaitBeforeSpawning cycle, which takes a random 0.5 to 2 seconds, adds another boss while the score stays on 250. The spawner fix remembers the last score that produced a boss and skips the boss on any later cycle at that same score.

The test must make the bug visible. I re-set ScoreManager.Score to 250 on every frame, stepping Host.Frame() for 6 / Host.step frames. That is about 6 seconds, enough for several spawn cycles. Then I assert exactly one boss with Assert.Single instead of Assert.Contains. Re-setting the score each frame probably guards against something else moving the score during the run. One boss dying and leaving the count at zero would also fail the test, which is acceptable.